When shift requests are registered across several dates, change listeners are only told about the affected rows for one date: the first day of the first row. Rows on other dates are never reloaded and stay stale. Listeners should see every date the requested shifts cover.

After RegisterShiftRequests, the code builds a WorkScheduleFilters using shiftRows[0].Days[0].OverviewData.Date as both StartDate and EndDate. The reload that feeds rowsAffectedFromPublish therefore covers a single date. Any request touching other days, or rows whose first day isn't the earliest, leaves listeners seeing outdated data. I'll collect every day's date across all rows, then use the minimum as start and the maximum as end. A contiguous span is simpler than per-date filters, since the filter already takes a range. The cost is that dates in between with no request get reloaded too, which seems harmless.

The empty case keeps its current behaviour in spirit. No rows means Min throws inside the transaction instead of the indexer, so the rollback still happens. The comment needs to reflect that. A test should register requests on two rows with different, non-adjacent dates, where the first row's first day is not the earliest. It should check that the filter range and the reported affected rows cover the whole span.